The test scaffolding can build a sound manager and other scenes, but it has no way to stand up a gameplay scene. That leaves pickups, the win condition and the landing behaviour without tests. I need a helper that loads a gameplay scene at a chosen saved level, with its levels, players, on-ground objects, buttons and level-complete screen wired up. Tests also need quick ways to get the current player, check whether the level was won, and make a tagged collider to touch things with.

The existing `Scenes` helpers build pieces such as the sound manager and children, but nothing assembles a `Gameplay_Script_Handler`. The new gameplay tests call `GameplayScene.Load(0)` and `Load(1)`, then read and set `Player().hitPoints`. So the handler has to find a `LevelModel` with a `PlayerModel` at the saved level's index in `totalLevels`. I'll store the level under `MyGameConstants.currentLevelPref` and turn `HalloweenMode` off so the handler starts in a known state. I'll build the GameObject inactive and assign `totalLevels`, `game_play_buttons`, `levelCompleteScreen` and each level's `onGroundObject` before activating it. That way the handler's start-up code sees fully populated fields rather than nulls. It probably reads these in Awake or OnEnable; I'll check.

I'm building two levels because the tests use level indices 0 and 1. The on-ground objects and the level-complete screen start inactive so a test can watch them turn on. `Player()` indexes `totalLevels` by `selectedLevel_Prefs`, which trusts the handler to have copied the saved level into that field. The other option is rereading PlayerPrefs, but going through the field exercises the handler's own path. `Won()` treats a win as three things together: the complete screen is active, and the SoundManager's child at index 3 is playing the `levelComplete` clip. I want that strict version so a stray activation alone doesn't count. The child index assumes the layout that `Scenes.SoundManager()` builds; it needs a look.

`Touching(tag)` gives a bare tagged `Collider` to send into `OnTriggerEnter`. Tests should pin down several things. Non-player tags are ignored. The health pickup refuses above 80 and heals to 100 at exactly 80. On level one, energy drinks win at 80 but not at 75.